The LIKE-clause helpers build their pattern from the field name rather than from the parameter or value they are given. A call such as GetLikeParamedSql("Name", "@name") ends up comparing the column to itself wrapped in wildcards, so searches match everything or misbehave. The generated SQL should compare the column against the supplied value.

GetLikeParamedSql takes res as the field and cont as the comparison operand. It builds the pattern string var by concatenating "'%'+" with res and "+'%'". When isthird is true, it formats " {0} like {1} " with GetSafedKeywrod(res) and var. The column name therefore appears on both sides of the LIKE, and cont is never used in that branch. GetRightLikeParamedSql has the same mistake: val is built from i, the field, instead of cfg. That yields a prefix match of the column against itself. The fix is to build the pattern from cont in the first helper and from cfg in the second, and to leave the field side going through GetSafedKeywrod as it does now.

I still need to check the else branches (isthird or isfield false) to make sure they use the new pattern correctly. I also need to see whether any caller relied on the old behaviour, and possibly fix similar helpers such as a left-like variant. Tests should assert the exact output string for both helpers and check that the parameter name sits inside the wildcard concatenation.